The player's "call" command only passes plain values such as numbers and strings. Methods that take a GameObject, like ObstacleCompletion.ZigZag_ExitHit, cannot be driven from a script today. Let "call" name a scene object as the argument. If the name matches nothing, it should report that the method does not take that argument.

Right now the call command builds the argument list by reflection. The first parameter gets Convert.ChangeType(arg, p.ParameterType, CultureInfo.InvariantCulture), and every other parameter gets its default value. Only FormatException is caught, and that prints "X does not take Y". For a GameObject parameter, ChangeType cannot convert a string at all. It throws InvalidCastException, which escapes the catch. So a method like ZigZag_ExitHit(GameObject) cannot be called from a script.

I'll send conversion through a small helper. For GameObject it looks the name up with Engine.Named, the same lookup "show" uses, and throws InvalidCastException if nothing is found. That way an unknown name goes down the same "does not take" path as a bad number. The catch gets wider to cover InvalidCastException and OverflowException as well, so an out-of-range number also prints the message instead of crashing. A test should pin down three things: an unknown name like "Nowhere" prints the message, a real gate name reaches the method, and the zigzag exits then count as expected.